When setup fails before its log file is open, the abort message tells the user to check the setup log, but there is no log yet and the path it shows is empty. The user is left with no idea why setup failed. The message should give the actual cause in that case.

Today the catch block in the installer always shows the same text: setup will abort, check the setup log, followed by strFilepath in parentheses. The exception message is written only to ms_fileHandle, and only when that handle is non-null. A failure that comes before the log path is built therefore shows an empty path, points at a log that does not exist, and loses the exception text. An unparseable version string is one such early failure.

I keep one MessageBox call and choose its tail on ms_fileHandle being null. When it is null, ex.Message is appended directly. Otherwise the existing pointer to the log and strFilepath stays, and the log still receives ex.Message as before. I am not adding a separate dialog for the early case, so the flow and the wording after the log opens stay the same as they are now. A test should force an early failure, such as a bad version string, and check that the dialog contains the exception text. It should also check that a failure after the log opens still points at the log path.